When the birthday details action fails, for example because the zoom box is empty, the user sees an error message, but the card panel is left in its temporary state, still in template mode and without selection handles. After such a failure, the card should remain editable as before.

The long try block in this routine reads the toolbar zoom with int.Parse on tZoom.Text after removing the "%". Empty or non-numeric text throws, and the catch only shows ex.Message. Earlier in the block the panel is probably normalized, PickBox.Run_From_Template set and the handles hidden. None of that is undone on the error path, so the user is left with a card they cannot select or resize. Any other exception later in the body strands the card the same way.

I put the restore in the catch: Denormalize_Panel, clear PickBox.Run_From_Template, then PickBox.picbox.ShowHandles, then show the message. Checking the zoom up front with TryParse would cover only this one cause. A finally block might repeat what the success path already does, so I'm avoiding it. I still need to check that Denormalize_Panel is harmless if the failure comes before the panel was normalized. I'll also update the comment above the parse. The test clears tZoom and clicks toolStripButton17. It then checks that a single message containing "Input string" appears and that Run_From_Template is false.